Two problems in the RTField wrapper need fixing. First, when setting the str property fails in the native layer, the old marshalled buffer has already been freed and replaced. After a failed set, the wrapper no longer holds the buffer it previously handed to native code. Second, ToDouble parses the text with the machine's current culture, so a value like "1.5" comes out wrong or as 0 on locales that use a comma decimal separator. A failed set should leave the previous state intact, and double parsing should not depend on the user's locale.

Today the str setter frees wrappedStr first, then marshals the new value into wrappedStr and calls RT_Field_set_str. If that call returns false, we throw, but wrappedStr now points to a buffer that native code rejected. The buffer it did accept has already been freed. I will marshal into a local newStr first and call RT_Field_set_str with it. On failure I free newStr and throw, so wrappedStr still holds the old buffer. Only on success do I free the old buffer and assign newStr to wrappedStr. I also update the comment so it no longer says Dispose frees the new buffer on failure. An empty or null value still marshals as "", so that path is unchanged. A test should force RT_Field_set_str to fail and check that wrappedStr is the prior pointer and that newStr is released.

In ToDouble, Double.Parse currently runs on the marshalled ANSI text with the current culture. Native text probably uses '.' as the decimal separator, so a German or French culture misreads or rejects it. Because failures are caught and turn into 0, Get<Double> quietly returns 0. Passing CultureInfo.InvariantCulture fixes this without touching the error path, and I update the comment to match. A test should set CurrentCulture to one with a comma separator and confirm that "1.5" parses to 1.5. Unparsable text should still return 0.